In the item detail window, a player below VIP 4 (or without the five-star system switch) who is offered the injection button for an item still gets Sell and Use snapped back to the narrow layout. They should keep the wide layout so all three buttons have room.

Right now, after the layout check, the block that hides bulk use runs whenever the FIVE_STAR_SYSTEM switch flag is off or the VIP level is under 4. It unconditionally moves m_SellBtn to (200,0,0) and m_UseBtn to (0,0,0), and its comment even says it does so "even if the injection button is still shown". Injection probably has a lower VIP gate, the melting pot's level. So a VIP 3 player with an injectable item gets the injection button drawn over a layout built for two buttons. The fix is to guard only the repositioning with a check that m_InjectionBtn is inactive, and to keep hiding m_AlluseBtn in every case. I prefer this to recomputing positions, because it leaves whatever positions the earlier layout check set for the injection case.

I also need to correct the comment to say "unless". A test should cover a VIP 3 player in CH with an item that has nonzero iInjectExp. It should assert that the injection button is active, that Sell sits at (260,0,0) and that Use sits at (-60,0,0). It should restore the country, the points and the inject exp afterwards.